The skill command classes build their outgoing packets with bare numeric opcodes such as 268633505u or 268633346u. Nothing at the call site says which protocol message a number stands for. A typo would go unnoticed, and a server-side renumbering would mean hunting down every literal by hand. Item, world, guild and other command classes have the same problem. I want every skill packet to name its protocol message instead of a raw number. The bytes sent to the server must stay exactly the same, including field order and payload.

Every Execute in this skill command file works the same way: it constructs a Writer from a uint literal, writes its fields, and posts the result through Static.Entity.Channel. The literals fall into one tight range. The notify-style ones run from 268633505u to 268633515u, and the two request-style ones are 268633345u and 268633346u. A few values appear twice. 268633505u is used by both use-base paths, 268633506u by both use-advance paths, and 268633509u by both change-target paths. The duplicates are correct, but nothing in the code says they are meant to match, so a reader has to compare digits to tell.

The root issue is that the opcode lives nowhere except in these numbers. The project already has a named place for protocol codes under Logic.NProtocol.NCode, split by area: Game.Skill, Game.Item, Game.World, Game.Guild and so on. The natural fix is to refer to those names, for example Game.Skill.CN_UseBase, CN_ChangeTarget, CQ_Buy and CQ_SetQuickSlot, at each construction site. I am choosing that over a private constant block in this file. A local table would duplicate the central one and could drift from it, and the CN_/CQ_ prefixes already tell readers the message kind. Using the fully qualified name rather than a using directive keeps each site readable on its own and avoids clashes with other Writer or NCode names nearby.

The risk sits entirely in the values. For every replacement I need to confirm that the named constant equals the literal it replaces. I also need to check that its type converts to the Writer constructor's parameter the same way the uint literal did. If NCode declares these as something other than uint, or as an enum, the call could resolve to a different overload or fail to compile. That needs a look before I touch anything. The shared codes deserve extra care: both use-advance sites must map to the same name, and likewise both use-base and both change-target sites.

Nothing else in these methods changes. The tick, skill index, coordinates, target serialization, key flags and slot list are written in the same order. The comments about the server reading fields by position stay accurate. The clear-quick-slots path still returns early on an empty list before building a packet, and it still removes slots locally while writing them. Only the first argument to Writer differs.

The same cleanup has to reach the sibling command classes, because leaving half the code base on magic numbers defeats the purpose. That covers the other skill commands (upgrade, active skill set, aim, the QA_ comeback/ride/reset/servant calls) and the item, ranking, world, quest, party, operate and guild commands. Some of those use hex literals such as 0x10030412, so I will check each one against its named constant in its own radix rather than assume a pattern. Any code missing from NCode would have to be added there, with its value copied exactly.

A test should pin down that each named constant holds the exact numeric value previously hard-coded, especially the duplicated ones. Ideally it should also check that a representative command, for example the quick-slot set or a use-base, produces byte-identical packet output before and after. That guards against both a wrong mapping and an unexpected overload change.